The shark attacker Saldirgan01 has two problems. Its random yaw direction is never chosen, because the check on YonSayaci can never be true. And once its health drops into a damage band, it builds a fresh Toon/Lighted material on every fixed step, not just once, which wastes allocations. The attacker should pick a yaw once at the start of each wander cycle. Each band's damaged material should be made a single time and then stay in place.

The movement block runs YonSayaci++ and only then tests YonSayaci == 0. The counter goes back to 0 after 300, and the next increment makes it 1, so the check never matches and YDonme is never drawn at random. The fix that matches the existing intent is to test for 1, the first step of each cycle. The window check for XDonmeAci (greater than 0 and less than 30) already assumes counting starts at 1. The harpoon diver's movement code has the same off-by-one, and it should get the same fix.

The health-texture bands (below 75 and above 50, below 50 and above 25, below 25 and above 0) are checked every FixedUpdate. Each one replaces KalipMesh.renderer.material with a new Material whenever health sits in that band. The simplest guard is to also require that the current mainTexture is not already that band's texture. The material is then built once when health enters a band and again only when health moves to another band. I keep the exact boundaries as they are: health of exactly 75, 50, 25 or 0 still leaves the texture unchanged, and the comment says so. The human and diver health scripts have the same per-step rebuild, so they need the matching texture check. Their corpse paths also need `enabled = false` after Destroy, so a second fixed step in the same frame doesn't spawn another corpse.

A test should set Saglik to 60, run a frame, and check that the texture is Kaplama75HP. After one more frame, the renderer must still hold the same material instance.